In the Windows Forms designer, the panel border's Color property always looks changed from its default, even when it is still LightGray. It shows in bold, gets written into the designer code, and Reset does not treat LightGray as the default. The designer should recognise LightGray as this property's default.

The Color property's getter falls back to System.Drawing.Color.LightGray, but its DefaultValue attribute is given System.Drawing.KnownColor.LightGray. That is a value of the KnownColor enum, not a Color. The designer compares the current Color with the attribute's value, and a boxed Color is never equal to a boxed KnownColor. So the property always counts as non-default: it is serialized every time, it shows in bold in the property grid, and "Reset" does not line up with the real default.

I'll use the DefaultValue overload that takes a type and a string, typeof(System.Drawing.Color) and "LightGray". The attribute then builds its value through Color's TypeConverter, which gives a Color equal to the getter's fallback. I could instead use a `Color.LightGray` instance directly, but attribute arguments must be constants, so the type-plus-string form is the standard way for Color. Other Color properties in this project may have the same KnownColor mistake and should probably get a look. A test should get the PropertyDescriptor for Color on a fresh component and check two things: ShouldSerializeValue returns false while the value is LightGray, and it returns true after setting another color.